The story reader's local variable names no longer describe what they hold. In the cover-image loader, the file is called `coverPNG` even though `.jpg` files are being loaded, and the sprite is called `canvasSprite` even though it is a scaled sprite. In the cell asset code, every pack asset is called `monsterFeaturePart`. The names should match their contents so readers aren't misled. Behaviour must stay exactly the same.

In the cover block, the code calls GetStoryImages with ".jpg" and takes the first FileInfo from the list, but names it coverPNG. It then builds a CALVOZOScaledSprite and names it canvasSprite. The comment just above says the cover deliberately uses a full sprite and not a canvas sprite, so the variable name contradicts the comment. I'm renaming them to coverImage and coverSprite. Every use inside the block follows: the Name and FullName in the warn call, the file:/// path, the LoadImage call, and spriteRef's gameObject. The warn message text still literally says "coverPNG.Name". I'm leaving that string unchanged so the log output is the same, though it probably deserves its own tidy-up.

The cell code gets the same treatment. AddAssetToCell returns a CALVOZOCanvasSprite for any pack asset, including sound effects that are hidden with SetActive(false). So monsterFeaturePart becomes assetSprite, along with its Width, Height, Position, Rotation and Scale assignments. All of these are method-local renames with no change to types, calls or control flow. The only risk is missing a reference, and the compiler would catch that. For checking, it is enough that the project builds, that a story's cover still loads and is tagged with its story ID, and that cell assets keep their size, position, rotation and scale.